Several local names and a parameter in the game controller are hard to read or misleading. "grafNum" is a misspelled abbreviation. In the speed-change code, "bgs"/"bg" hold wall sprites while "bs"/"bTemp" hold the actual backgrounds, which reads backwards. The parameter "really" on RevivePlayerShowOK says nothing about what it means. These names should state what each value holds, so the next reader doesn't misread the wall and background loops or the revive path. Behaviour must stay exactly the same.

The controller works, but the names fight the reader. In the obstacle-wave code, grafNum is the graphic index: obstacleWaveNum divided by changeGraphicEveryPTS, passed to AddObstacle. In the speed-change method, the first loop finds objects tagged "solidWall" and sets their BGScript speed to newSpeed. Yet it stores them in bgs and iterates as bg. The second loop finds the "bg"-tagged objects and sets half speed for the parallax, and it calls them bs and bTemp. Anyone skimming would assume the first loop handles backgrounds. RevivePlayerShowOK takes a bool named really. When it is true it calls ShowContinueMsgOK, which is really a "the player earned the revive" flag, matching the rewardPlayer idea in the ads code.

I rename these in place: graphicNum, then wallSprites/wallSprite for the "solidWall" loop, and bgs/bg for the "bg" loop, which frees the bg names for the thing they describe. The parameter becomes rewarded. I'm renaming rather than restructuring, for example folding the two speed loops into a helper, because the goal is readability with zero behaviour change. A helper would also blur the half-speed difference. The same cleanup goes into ObstacleController (dead, rot2) and adsController (AppLovinSDK, AdCallbackhanler) alongside this.

A parameter rename doesn't affect positional callers. I still need to check that no call site uses a named argument like really:, since that would stop compiling. The tag strings, the divide-by-zero note and the speed values stay untouched. Only a compile check and a quick play-through matter here: walls at full speed, background at half, and the revive dialog after a rewarded ad.